The project no longer builds. The JSON value type now exposes its conversions (AsString, AsInt, AsFloat, AsUint) as properties, but the search-history code and several terrain and texture loaders still call them as methods. These call sites need to use the property form so the project compiles again. Behaviour must stay exactly the same: the material, decoration and view history lists should still load from the saved JSON and drop entries as before, and the texture, template and elevation readers should still produce the same values.

In this file the search-history code reads string values out of _jsonData in two places. The removal branch for SearchType.Material, Decoration and View looks up the entry for the keyword, converts it with AsString(), and removes that string from _materialHistory, _decHistory or _viewHistory. The loading code walks each section by index, using i.ToString() as the key, and adds AsString() of each entry to the matching list. Every one of these calls uses method-call syntax.

I think the JsonData accessors are now properties rather than methods, so each call with parentheses fails to compile. The fix is mechanical: drop the parentheses at each call site. A compatibility layer that brings the method form back would also build, but it would leave two spellings of one conversion in the codebase. Since the property form is what the type now offers, I would rather update the callers once. I still need to check that the properties convert values the same way the old methods did. That matters most where a key may be missing. One template reader reads "child" without first checking for it, and its comment says the indexer decides what happens in that case. I am not changing that behaviour here, but the property should not change it either.

The same rename has to happen wherever these accessors are called. That includes the texture-data loader (AsUint, AsInt, AsFloat and AsString), the template and child-template readers, the elevation and geocoding code in the terrain plugin (AsFloat, AsInt and AsString), and the resource-id mapping code. Other files probably also call these accessors, so I should search the whole project for the method forms rather than trust a list.

A successful build is the first check. Beyond that, a test should load saved history JSON and confirm that each list holds the same strings in index order. It should then remove a keyword and confirm that the string leaves the list and the section is re-indexed with contiguous keys. A texture-data round trip should return the same tilling, offset, rotation and guid values, with an empty guid still reading back as null.